The generated controller and view-related files for the company profiles area carry long blocks of using directives. Many of them pull in namespaces the code never touches, such as tracing, reflection, search, managers, menubar, toolbar, binders, breadcrumbs and results. This clutters the files, hides what each one really depends on, and invites spurious coupling. Trim each file down to the namespaces it actually needs, with no change in behaviour.

Each of these files opens with an import list that looks copied from a shared template rather than written for the file. This one, tagged with an "Associated View" comment, keeps Common, Collections, MvcLib, Controllers, Expressions, TreeModel, ViewElements, ViewElements.Elements and Helpers. It also brings in Tracing, Reflection, Search, the Managers namespaces, Associations, ViewModel, Menubar, Toolbar, Binders, Attributes, Breadcrumbs and Results, and probably nothing in the body uses them. The sibling generated controllers have the same problem. Dropping the unused imports is the smallest fix and adds no risk. Reorganising or merging namespaces would be a much bigger change for no gain.

The hazard is that an extension method or type is resolved only through one of the imports I take out, and C# will not warn about that until compile time. So I cut only what the body does not reference and let the build confirm each file. Because these files are generated, the template that emits them probably needs the same trim, or the next regeneration will bring the clutter back. That needs a look. There is no runtime behaviour to test. A clean build of the project, with the views still rendering as before, is what has to hold.